When a user updates a tax transaction tax type record created by someone else, the step that looks up user data via SP_TAX_TRANSACTION_TAX_TYPE should run whenever no matching config rows exist. Today it is skipped whenever the config query returns an empty list, so that step never happens.

When UpdatedBy differs from the stored CreatedBy, the code queries CONFIG for the LoadDataUserStrategy, LoadUserDataFirstLoad and per-user LoadUserDataPositionLevel1Code_ entries. It only goes on to call DTO.UserData with SP_TAX_TRANSACTION_TAX_TYPE when Config is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch is effectively dead, and the user-data step is skipped in exactly the case it exists for.

I could make DTO.Config return null on zero rows instead. But other callers probably already check Count, as the UserData results do with `c != null && c.Count > 0`, so changing the helper could quietly break them. I'll make the condition treat null and empty alike. The same pattern appears across many model classes, in both the == null and != null forms, so each needs the matching fix. A test should pin down three cases: zero config rows reach the UserData call, null still does, and a non-empty result skips it.